Several test classes built on the shared World base each carry their own copy of the same helpers: the hero shortcut, starting a new game from the title, tapping an input, and acting at a spot. The copies have drifted apart. I want one shared version so the suites behave alike.

Today, TalkLookPickUpTests, DevicesAndLevelsTests, JournalAndMissionsTests, CombatAndItemsTests and HeroMovesTests each declare a private Hero property and NewGame (Boot, click play, Run(10)). Most of them also declare Tap, and some declare ActAt. The copies already differ. CombatAndItemsTests' Tap ends with a single Engine.Frame, while the others run 0.2 seconds after the release. I'm moving Hero, NewGame, Tap and ActAt into World as protected statics and deleting the duplicates. I'm not adding a per-class override mechanism, because statics can't be virtual and the classes don't need to differ. The shared Tap spells out Rewired.ReInput, probably because World lacks that using.

A few edge cases need care. CombatAndItemsTests keeps its NewGame(params ItemName[]) overload. Inside it I call World.NewGame() explicitly, so the call can't bind back to the params overload. SaveLoadAndPauseTests keeps its own NewGame and needs `new` to hide the base one cleanly. The combat tests now wait 0.2 seconds after each tap instead of one frame. I should rerun them to check that no timing-sensitive assertion breaks. The existing suites passing unchanged is the real test of this refactor.